An organization administrator who calls GET api/subscriptions gets back every subscription in the installation instead of only their own organization. That exposes other organizations. Only the root Admin should see all of them. Anyone else should see just the subscriptions they are allowed to view.

Right now this business class does not override GetSubscriptionsAsync, so the engine's base version answers GET api/subscriptions. That version probably lists every subscription without looking at the caller's organization roles. I'll override it here. When there is no HttpContext user, or when RoleAuthorizationService.GetSubscriptionScope reports an All scope for Permissions.ManageSubscription, I defer to the base. ManageSubscription is going into the root-only set, so that All scope should mean the root Admin only. For every other caller I take the SubscriptionIds from GetOrganizationRolesScope for Permissions.View and filter EntitiesRepository.Subscriptions by those ids. Reusing the site's document View permission avoids inventing a new one.

Permissions also need to change. The root-only list needs the engine's installation-wide names. Admin gets every permission except AccessParentIntegration. Organization admins and Monitor get the engine's users-list permissions. The HTTP test should pin down that an organization administrator sees its own organization and not "Other", and that a member is refused the users list.